DynamicStringActivity, along with the other steps that take a context, registers its __Context dependency property under ProxySupport.C__220 in the Microsoft.SharePoint.WorkflowActions namespace, a name that probably does not resolve to a real type. The activities should build, and __Context should be typed as the shared WorkflowItemValueProvider so context values can be bound and set without type errors.

Right now __ContextProperty registers with typeof(Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220). The trouble is that C__220 has no single meaning across the project. In DocSetContentsTask the same short name stands for the activation-properties proxy, and C__213 is what stands for the item value provider. So this registration either fails to resolve or points at the wrong type. Defining a real class called C__220 under SharePoint's ProxySupport would only deepen that clash. Instead, I register the property with the concrete Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider. I prefix it with global:: so that lookup from inside Microsoft.SharePoint.WorkflowActions cannot bind the leading Microsoft segment to something nested.

The __Context accessor and its casts probably still say C__220. To avoid rewriting them, I add a file-level using alias that maps C__220 to WorkflowItemValueProvider. The registered type and the accessor type must stay identical, because SetValue rejects values of any other type. I apply the same treatment to DelayUntilActivity, FindActivity, both DeleteItemActivity classes (including the WithKey one) and the Office tasks, where each file's aliases keep their local meaning. A test should check that __ContextProperty.PropertyType equals WorkflowItemValueProvider and that a value of that type survives a SetValue/GetValue round trip.